The account dialogs keep stale state when they are opened again. The password-reset form should start with the email address currently typed on the login screen. After a failed attempt, cancelling and reopening the password change dialog should show no leftover error and empty fields. Reopening the email address change dialog after a successful change should show the input step again with an empty password field. The password-reset send flow should still end on its success message. The account tests should cover all of this so the dialogs stay clean across reopenings.

Right now `ValidatedInputField.DoReset` only re-initialises the error border through `Utility.Init(errorBorder, false)`. It leaves the typed text in place, so a reopened dialog can still show an old password. Clearing `inputField.text` inside `DoReset` fixes this for every validated field at once, which is better than wiping each dialog's fields one by one. The side effect is that any caller that resets and then expects the text to survive now loses it. PasswordReset probably resets its email field on open, so it has to get the login address filled in after the reset, not before. That ordering needs a look.

`Utility.Init` and `Hide` now also toggle `gameObject` active state: a hidden canvas group or graphic gets deactivated. A reopened dialog therefore relies on Init reactivating its input panel and deactivating success. The scene builders need `emailAddressText` parented under the success panels so hiding them covers that text too.

In the tests I want to pin down several things. In the login flow, type eve@example.com into `Login.emailAddress`, call `OnPasswordResetClick`, and assert that `PasswordReset.emailAddress` shows it; then send and check that the `PasswordReset.success` alpha is 1. For email change, after a successful change, calling `Profile.OnEmailAddressClick` should show `EmailAddressChange.input` at alpha 1 with an empty password field. For password change, after the wrong-password error, cancelling and reopening should make `Error` return null and leave `currentPassword` empty. The test then retypes the password before continuing, which the wrong first attempt already required.